The OfficeTools report layout code still lives under the old ALNEVIO.JaldaVia namespaces. The rest of the module is moving to ALNEVIO.RSProduction. Until this file follows, its types sit in a different namespace from their siblings, and references between the report, filter and layout view models fail to resolve. This file's namespace and imports should match the RSProduction naming. Stale imports that nothing uses should be dropped.

This file declares its types in ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report.Layout. It imports the Framework UI services and view models, the OfficeTools controllers, the report filters and the OfficeTools UI view model, all under the JaldaVia prefix. The sibling report, filter and layout files now declare RSProduction namespaces, so these JaldaVia usings no longer point at where those types live. The fix is to rename this file's namespace to ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report.Layout and switch each of those usings to the matching RSProduction path. I'll also drop the Telerik charting and Library.WPF.Utils imports, which this file probably no longer uses.

The ALNEVIO.JaldaVia.Framework.Model using stays for now. I'm not sure that namespace has moved yet, and some sibling files still keep JaldaVia references too. GridReportViewModel, for example, still derives from the fully qualified JaldaVia ViewModelBase. Those remaining references need a look later. The real check is that the project compiles. In particular, Layout types must resolve from GridReportViewModel and the filter view models in the new namespace. Any XAML or Unity registrations that name the old namespace may also need updating.